The game manager's state stacks don't work as stacks. Entering a new component state destroys the previous one, so leaving the new state can't bring the old one back. Exiting a plain state re-exits the state that just ended instead of resuming the one below it. After a scene load, the stack still holds dead references. Pushing and popping states should let the previous state resume, visible and working.

Right now SetMonoState hides the current component state and then destroys its GameObject, yet the reference stays in MonoStates. ExitMonoState pops the top, peeks the next entry and activates it, but that entry is already destroyed. Separately, the base MonoState.SetActive ignores its argument and always hides the object, so even a surviving state could never reappear. ExitState calls ExitState on currentState and only then pops. The popped entry is the state that just exited, so it becomes current again and the next exit runs on it a second time. In the scene-load path, the components are destroyed but MonoStates keeps the references.

The fix is to hide the previous mono state without destroying it, so it stays in MonoStates and can be reactivated. SetActive in the other file needs to honour its argument. ExitState should pop the exited state first and then peek the one below. If the stack is empty afterwards, the existing else branch runs. After destroying components on scene load, I clear MonoStates. Peek on an empty mono stack still throws, and so does ExitState with no state, so I keep those comments accurate.

Tests should cover two things. After two SetMonoState calls and one ExitMonoState, the first state is current and active again. After two SetState calls and two ExitState calls, the first state's ExitState runs exactly once and the count ends at zero.